The client's static list of pending async service calls keeps every task it has ever stored, so it grows for as long as the process runs. Also, after the method that waits on or cancels those calls finishes, later async calls should work normally instead of inheriting a used cancellation state.

Right now `StoreTask` adds each task to `taskList` under `taskListObj`, and nothing takes it out again. The only cleanup is the `taskList.Clear()` in the `finally` of the wait/cancel method, which routes an `OperationCanceledException` to `successHandler` and anything else to `errorHandler`. If that method is never called, finished tasks pile up. The `finally` also leaves `ct` as it is. If that method cancels it, which it probably does, every later call would see a cancelled token.

I attach a continuation in `StoreTask` that removes the task under the same lock once it finishes. I prefer this to pruning finished tasks on each add, because the list then only holds live calls. A plain `ContinueWith` runs whether the task faults, is cancelled or succeeds. If the `finally` has already cleared the list, `Remove` simply finds nothing. In that `finally` I also replace `ct` with a fresh `CancellationTokenSource`. Tests should check two things: the list empties after a call completes, and a call made after a cancel still runs.